The project does not build. Several forms, this one included, hold stray parameter-list fragments where their GDI declarations for reading screen pixels should be. Screen colour picking needs to compile and work again, with each form still offering CreateDC, DeleteDC and GetPixel under those names.

This form imports RenleZa.Gdi32 through a using static directive. Inside the class body, though, there are only orphaned parameter lists (strDriver, strDevice, strOutput, pData followed by a closing parenthesis), with no method head and no body. That is a syntax error, so the file fails to compile. The same broken pattern appears in GalateaForm and ClipArtPenForm, so I am fixing all the colour-picking forms in one pass. The forms call CreateDC, GetPixel and DeleteDC unqualified to sample the screen under the cursor. Other code may also reach them through the form's type, which I still need to check.

I could delete the fragments and rely on the static import alone. But that removes the members from the forms, and any caller that goes through the form type would break. Instead I give each form public static one-line methods with the same signatures, each forwarding to Gdi32. I also drop the using static directive so that each name resolves to exactly one member. One form's wrapper writes nint instead of IntPtr, which is the same type.

The multi-line, commented parameter lists in ClipArtPenForm should keep their comments and get only the head and the body.

Tests should check that the solution builds. They should also drive the main window end to end: open an image, save it, and read a corner pixel back.